The description dispatcher still matches bar-array descriptions under an old object-type name, and it reads a bar segment's angle through a method with an unclear name. Both need to follow the renamed types and methods so bar descriptions keep being created and oriented correctly.

The switch on objType in the description factory sends EDescObj.BARARRAY to CreateBarArrayDesc. The enum member is being renamed to BAR, and related renames are happening elsewhere: the reinforcement table now defaults to ERnfTable.BAR and casts m_tableType to ERbcrObjectType. So this case label has to follow the rename, or the file stops compiling. If an old alias were left in place, the branch could quietly never match. The behaviour stays the same: a BAR description still goes to CreateBarArrayDesc, and types not listed still draw nothing and return 0.

When a round bar description is placed, the angle comes from bar.SCMiLVAGY(segmentNumber). That name is unclear. The method is being renamed to GetSegmentAngle on the bar class, and the call has to match. Nothing else changes: the defaults for segment 0 and position 0.5 stay, and so does the arrow size calculation. I should still check every other caller of the old enum member and the old method name across the project. A test should confirm that a BAR request still produces a bar array description, and that the angle for a given segment is the same as before.